The Diagram wrapper cannot configure editing on connection defaults. Users need to set whether connections can be removed, which edit toolbar tools appear (edit, delete, or custom ones with menu buttons), and how points snap. They also need to switch editing off with a plain false, matching the client widget's options.

Connection defaults currently have no way to express the client's editable option, so anything beyond the defaults has to be patched in script. I'm adding a settings object for it, with drag, remove, a list of tools and a points sub-object. Each tool writes only the fields that are set: name, text, type, icon, a click handler and menuButtons. A tool factory adds the well-known "edit" and "delete" entries plus a custom one without a name, in the style of the other tool factories. Points can take a bare bool or a configurator that turns it on. Editable itself needs the same two forms: Editable(false) has to write a plain false rather than an empty object.

The test should pin down key names and nesting: remove:false is written, tools is an array of objects where menuButtons holds only the text that was set, and points carries snap. It should also check that Editable(false) collapses to "editable":false inside connectionDefaults. Drag, Click and the other unset fields must stay out of the JSON.